In EnemyMovement, the field that stores the normalized vector from the enemy's parent to its target is named `enemyPosition`, and so is the parameter of `SetEnemyAnimator`. The value is a direction, not a position. The name misleads anyone reading how the animator blend values are set, so the field and parameter should have accurate names.

In `Update`, the code subtracts `transform.parent.position` from `target.position`, normalizes the result, and stores it in `enemyPosition`. It then calls `SetDestination` on the agent and passes the vector to `SetEnemyAnimator`. That method writes `.x` to the "Horizontal" float and `.y` to the "Vertical" float, and sets "IsMoving". The comment already says the normalized direction feeds the blend values, each in -1..1. So the name contradicts both the comment and what the code does. A reader could easily assume it holds the enemy's world position.

I'll rename the private field and the method parameter to `enemyDirection` together, so the parameter no longer shadows the field under the old name. Both are private, so nothing outside the class should depend on them. Behaviour stays the same: same vector, same animator parameters. There is nothing new for a test to check beyond confirming that the animator still gets the same values. I'm doing similar naming cleanups alongside this, such as `valueTime` becoming `value` in the bar-colour methods and `canAttack` becoming `contactTime`.